The red-eye, cursor and image-effect code in this form carries a lot of dead weight. There are locals and fields that are assigned and never read, and temporaries that only pass a value along. One is a class-level field used purely as a scratch return slot. The duplicated cursor setup is also wordier than it needs to be. This makes the code harder to read and produces compiler warnings. We want the same behaviour with the clutter gone. Red-eye detection, the zone calculation, the cursor switching and the wallpaper and effect routines must all work exactly as they do now.

In three places the panel cursor is built in the same way: copy pictureBox3 or pictureBox4 into a Bitmap, take its HICON into an IntPtr local, wrap that in a Cursor local, assign the Cursor to panel2, then dispose the bitmap. The IntPtr and Cursor locals each exist only for the next line. I can pass GetHicon straight into the Cursor constructor and assign the result directly. The bitmap still has to be a named local because it is disposed after the Cursor exists. The existing comment says that disposal is fine, since the cursor is built from a copied icon handle.

The red-eye loop declares bytRed, bytGreen and bytBlue and copies pg.R, pg.G and pg.B into them only to pass them to fPixelIsTooRed. Passing the Color components directly removes three locals and four lines. A Point named current is also built at the end of the block and never used, so it can simply go.

The distance-percentage helper, probably fGetZone judging by the call site, stores its result in fGet, a form-level double, and then returns it. This is the riskiest part. Any code that read fGet afterwards would depend on that side effect. Before I drop the field from the declarations I need to search the whole form for other reads of fGet. The same goes for Hresize and HRedEyes, which look unused. If nothing else touches them, the helper can return (distance / r) * 100 directly, and the computation stays identical.

fPixelIsTooRed keeps a functionReturnValue flag with an if/else and casts each byte to float before comparing. For bytes the floats add nothing. In r > b + 25 the byte is promoted to int, so b + 25 cannot wrap even at 255, and integer comparison gives the same answer as float comparison over this range. A single boolean expression is clearer. The comment's example of R=200, G=180, B=50 still returns false, because 200 is not greater than 205.

I'm applying the same idea to the sibling files. In the tint, exposure and recovery effects, local aliases i, btm_e and re refer to the same object as the bitmap parameter. Using the parameter directly changes nothing, because the effects already mutated that shared object. In Recovery, br stays a separate copy, as its comment requires. In the wallpaper code, the Ret local can become an inline comparison with zero. Setting Key to null after Close on a local is pointless. In the rotation code, Sr1 is declared and never used. I'm not changing any formula, blend mode or argument.

A test should pin down the boundaries of fPixelIsTooRed. Equal margins of exactly 25 return false, 26 over both channels returns true, the comment's example returns false, and a pixel with r=255 and b or g at 230 or above returns false. The zone helper should return the same percentages as before, for example 0 at the centre and 100 at distance r. I also need to check that the red-eye pass still rewrites pixels inside the radius, and that toggling zoom still swaps panel2's cursor between the two picture-box images.